Saved window positions are pulled back onscreen wrongly when the virtual desktop does not start at zero, for example when a monitor sits left of or above the primary one. The far-edge check compares the window against the virtual screen's width and height as if they were coordinates. A window that is legitimately on a secondary monitor can therefore be yanked to the wrong place, and a window that is partly off the far edge can escape correction. Windows should be restored so that they land inside the actual bounds of the virtual desktop, whatever its origin.

Both restore paths in this preferences code treat the virtual screen's size as though it were its far edge. The WPF path compares WindowTop plus half of WindowHeight against SystemParameters.VirtualScreenHeight, and WindowLeft plus half of WindowWidth against VirtualScreenWidth. When a window trips the check, it is moved to that size minus its own dimension. The other path does the same with virtualScreen.Height and virtualScreen.Width. After that come the near-edge checks, which already compare against virtualScreen.Top and presumably Left, so half the logic knows the origin and half does not.

That only works when the virtual screen starts at 0,0. With a monitor to the left of the primary, VirtualScreenLeft is negative, and the true right edge is Left plus Width, which is smaller than Width. Windows hanging off the right side by more than half can go uncorrected. When the origin is positive the opposite happens, and a window that is fully visible can get pushed back.

The fix is to compare against the real far edges. For SystemParameters that means VirtualScreenTop plus VirtualScreenHeight, and VirtualScreenLeft plus VirtualScreenWidth. The same sums also give the target when the window is moved back. For virtualScreen, the Bottom and Right properties already carry the offset, so I use them rather than adding Top or Left by hand. I would rather not normalise coordinates into a zero-based space, because the stored positions and the near-edge checks already live in real desktop coordinates. Mixing the two spaces is the bug in the first place.

For the edge cases, the near-edge checks still run afterwards. A window larger than the screen that gets pushed past the origin is therefore clamped to Top and Left as before. The explanatory comments with the 1080 example remain correct when the origin is zero, though it may be worth noting the offset in them. Tests should cover an origin of zero, where behaviour is unchanged, plus a negative left origin and a negative top origin. They should assert that windows more than half past Left+Width or Top+Height are moved to exactly that edge minus their size, and that windows within bounds are left alone.